Queued archive operations can only declare a single archive and a single storage resource. Work that touches several archives or volumes, such as copying between two archives, therefore cannot say everything it locks or conflicts with. The parameter names are also inconsistent between call sites, so it is hard to tell which argument adopts an existing job and which one supplies claims or snapshots. Every queued operation should be able to state all the archives and storage resources it affects, and call sites should read consistently across startup refresh, registration and removal.

Today `QueueOperation` takes one archive id and an optional single `resourceKey`. Registration also passes its pre-made job as `adoptedJob`. The scan path wraps its id in a `DurableResourceKey<Guid>` and names its other arguments `activeJob`, `observeReview`, `launchResources`, `inputSnapshot`, `afterCompletion` and `durableResources`. Those names describe the same ideas as the queue's own vocabulary in different words, and the single-valued parameters cannot express an operation that spans two archives or two volumes.

I am making the queue accept collections for both archive ids and resource keys. That way one method covers single and multi-archive work, and I avoid adding a parallel overload. In this file the call sites become one-element arrays: `[archive.Id]` for startup refresh, registration and removal, and `[GetStorageResourceKey(...)]` for registration. `adoptedJob` becomes `existingJob`. In the scan path, `archiveKey` becomes a plain `Guid[]` and the named arguments are renamed to `existingJob`, `resourceKeys`, `claimDefinitions`, `fileSelectionSnapshot`, `afterResourceReleaseAsync` and `preparedClaimSet`. I keep `afterCompletion`'s guard that throws when no summary was recorded. Elsewhere, settings resolution goes through `_archiveSettingsResolver.ResolveAsync` directly, and the token moves to the last position in `ReviewSyncCopiesAsync`.

The queue probably has to treat an empty or null key collection the way it treated a missing key before. Conflict checks should also hold when any listed archive or key overlaps an active job, not only the first one. Other callers of `QueueOperation` that I have not touched still need a look. Tests should confirm that two jobs sharing one of several archive ids or storage keys are serialized, and that a registration job passed as `existingJob` is reused rather than duplicated.